The game manager's startup check for whether to open on the time-warp portal is harder to read than it needs to be. A local flag that is always true is compared against a boolean result. The condition should read plainly and behave exactly as it does now, in line with the wider readability cleanup across the managers and UI.

In Initialize, a local bool startTutorial is set to true and never reassigned. It is used only to compare ShouldPlayBuildingCutscene() on the red alien building with true. Comparing a bool to a constant true is the same as testing the bool directly. The extra name suggests a setting that does not exist and makes a reader look for where it changes. I am dropping the local and using the method result directly. I am not turning it into a field or a config option, because nothing in the code varies it. The prestige-number check and the MoveToBuilding call to BuildingTimeWarpPortal stay as they are.

This fits the same pass elsewhere. QuestManager loses its always-true output variable and its magic quest IDs. Wasteland now uses a named WastelandState. The prestige and revolution panels drop a redundant double cast. A test should confirm that with a prestige number of 1 and the cutscene pending, startup still moves to the time-warp portal, and that it does not move otherwise.